Several methods store a value in a local variable only to return it on the next line, for example the method in SearchOP that builds the tagged ComputerID/ComputerName/… string. This adds noise and triggers "unnecessary local" style warnings. The values should be returned directly, with the output staying exactly the same.

In this SearchOP method, string.Format builds the tagged record from computerDetails.ComputerID (passed through WorkaroundForNegativeValues_Serialize), the computer name and the other fields, then isHistory and timestamp formatted with DatetimeFormat. The result goes into a local named result, and the method then returns it. Nothing reads or changes result between the assignment and the return, so the variable does no work. I'll return the string.Format call directly and drop the blank line and the trailing return. The format string and its arguments stay as they are, so the output is the same for every input, including negative IDs and null fields.

The same pattern shows up in the other files I'm touching: the entity connection factory, the SQL query builder, the mail-settings check and the CentralManagementAgent queries. I'm editing only that pattern and leaving the logic alone. Any existing test of the formatted record should pass unchanged. A useful test would check the exact tagged output for a known timestamp.